The InitializeViewModel overrides across the view base classes each call the cast view model something different: `d` in CandidateViewBase and several others, `converted`, `_viewModel`, `useCaseViewModel`. The inconsistency makes these near-identical methods harder to read and compare, and `useCaseViewModel` is misleading. They should all use one clear local name for the cast view model. Behaviour must stay exactly the same: the same fields are copied, in the same order, with the same casts.

In CandidateViewBase, InitializeViewModel casts the incoming ViewModel directly to CandidateViewModel and then writes every field, including Name, Money, StartingMoney, CorruptionMultiplier and ScandalThreshold, from the editor's private fields. It has no conditions, so defaults of zero or null overwrite whatever is already on the model. The only problem is the local name `d`. It says nothing, and sibling classes use `converted`, `_viewModel` (which reads like a field) and `useCaseViewModel` (which is wrong for an achievement). I am settling on `model` everywhere. It is short, it is descriptive, and it does not clash with the `viewModel` parameter or the underscore-prefixed fields.

This is a pure rename. The cast, the set of assignments, their order and the comments stay as they are, so the existing comments about defaults overwriting values and Money being copied separately remain accurate. The same rename goes into the Issue, Concern, Patron, Achievement, Staff, District, LastDaySettings and CandidatesManager bases, and probably into other generated view bases that follow this pattern, which I still need to check. The `as` conversions in LastDaySettings and CandidatesManager keep their null-on-mismatch behaviour. A test can pin down that after initialization each view model property equals the corresponding editor field, and that passing the wrong view model type still throws from the direct cast.